The routines that flatten per-girder data into the combined location arrays and write the model input file still refer to the shared model data by bare names such as Supports, Diaphragms, Stiffeners, Spacing, Skew, PointLoads and Track_DOF. Those names are ambiguous within the VB module, so the project either does not build or may read and write the wrong data. Every such reference should point clearly at the shared model data, so the flattened arrays and the saved file hold exactly the values the reader loaded. The file layout must not change.

This part of the VB module does two jobs. First it walks each girder and copies per-girder locations into flat arrays: Stiffeners_Y, Diaphragms_Y, Supports_Y, Lateral_T_Y, Struts_Y, TempSupports_Y and UniformLoads_Y. Stiffeners with side 3 are copied twice, and trusses and uniform loads are copied as start/end pairs. Second, it writes the input file section by section. Each section is guarded by a test of the form "Not X Is Nothing And NxAll > 0" and prints values with Convert.ToString, which follows the current culture. Everything here uses the bare names of the shared data arrays and scalars.

The trouble is that these bare names are no longer unambiguous within the module. Only some names need attention: Skew, Spacing, Supports, Kframes, LateralTrusses, Struts, Splices, Stiffeners, Diaphragms, TempSupports, DappedEnds, AdditionalKeyPoints, Elevation, PointLoads, Springs, UniformLoads and Track_DOF. Others like Lengths, Nsupports, StiffenersSide, Track_GL and Track_Y resolve cleanly and can stay as they are. Probably some other member in scope shares these names. I still need to check exactly what collides, but the fix does not depend on the answer. The shared data lives in Variables, and the reader has to ReDim Variables.Spacing, Variables.Supports and the rest too, so qualifying with Variables. is the consistent choice.

I could rename the colliding member or add an import alias instead. Renaming reaches into code I would rather not touch for this. An alias would hide where the data comes from and would still leave a reader guessing. Writing Variables.X at each use is mechanical and easy to check, and it does not change any logic or output text.

The guards need care. In each "Not X Is Nothing" test, X must be the same array the loop below it indexes. If the guard checked the other member while the body indexed Variables.X, a section could be skipped or could throw. So I qualify the guard and the body together for Supports, Kframes, LateralTrusses, Struts, Splices, Stiffeners, Diaphragms, TempSupports, DappedEnds, AdditionalKeyPoints, PointLoads, Springs and UniformLoads. That includes the second TempSupports guard on the activation section. The SKEW write sits inside a Try with an empty Catch, so a bad binding there would fail silently. That is another reason to qualify it explicitly. Spacing gets the same treatment in both its Nothing check and its loop. Track_DOF is the only one of the four tracking values that needs the qualifier.

This is not the only file affected. The reader's Case "SKEW" and the NGIRDERS ReDim block need the same qualification, or the writer would read arrays the reader never sized. Other writers and flatteners need it too, such as the per-section writer and the external diaphragm code that uses Spacing(1) to Spacing(3) in the bay radius ratios. I should search the rest of the project for unqualified uses of the same names so that reading, flattening and writing all agree on one set of arrays.

A test should load an existing input file and write it straight back. The output should match line for line, including the doubled stiffener entries for side 3, the paired truss and dapped-end values, and the four values per point load and spring. The test should also build a model where some girders have zero supports or stiffeners, to check that those girders still get an empty location list. Finally, the project needs to compile without ambiguity errors.